The coupon scan page still reads the stored language at construction through a fire-and-forget call whose failures only reach the console, and the culture can change after the layout is built. The page also ignores the app going to the background and coming back, so the scanner's state can drift from what the user left. The page should load what it needs when it opens and follow app sleep and resume.

Today the ScanCouponPage constructor calls getLanguage right after InitializeComponent. Its own comment says it is async void, so the constructor carries on before the stored language is read. The culture can change after the layout exists, and any error is only written with Console.WriteLine. I want that step out of the normal build. Other pages in this effort already wrap code in the same conditional compilation symbol, so I wrap both the call and the method rather than delete them. In its place the constructor starts LoadWindDataAsync. Its result has to surface properly, not just go to the console.

OnAppearing restarts detection only if CouponScanView is still visible, so a panel the user collapsed stays off. I subscribe to App.AppWentToSleep and App.AppResumed there, with OnAppSleep and OnAppResume handlers. Resume has to follow the same visibility rule. OnAppearing runs on every return to the page, so I must unsubscribe in OnDisappearing, or the handlers stack up and fire several times. Those App events probably belong to the wider change and still need a look. A test should cover three things: repeated appear and disappear leaves one handler, resume with the panel collapsed keeps detection off, and sleep stops scanning.